The code that fills in the service pack labels for the Visual C++ 2005 and 2008 redistributables stores its four detected levels in variables simply numbered spLevel through spLevel4. Nothing in those names says which version or which registry view each one holds. To find out which level ends up in which label, a reader has to trace every assignment back. That makes it easy to mix up the x86 and 64-bit results when editing this code. I want the names to make the mapping obvious at a glance, with no change to what the form displays.

The code reads four service pack levels today. The 2005 and 2008 levels come from RegistryView.Registry32, and the same two come from RegistryView.Registry64. The 64-bit reads only happen when windows.Is64BitPlatform is true; otherwise those values are 0, because on a 32-bit platform the 64-bit view would read the 32-bit one. Each level above 0 is written as "SP{n}" into its label. spLevel goes to lblvc2005x86SP, spLevel2 to lblvc2008x86SP, spLevel3 to lblvc2005SP, and spLevel4 to lblvc2008SP. The numbering follows the order of the reads, not what each value means. Worse, the if blocks run in a different order (3, 4, 1, 2), so the code is confusing to read even though it is correct.

I'll rename the variables to match the labels they feed. The two 32-view levels become vc2005x86SPLevel and vc2008x86SPLevel. The two 64-view levels become vc2005SPLevel and vc2008SPLevel, mirroring lblvc2005SP and lblvc2008SP. I considered names that spell out "x64". Following the label convention is better, because each variable then pairs with its label by name alone. I'm deliberately not restructuring anything: the reads, the Is64BitPlatform guard, the "> 0" checks, the format string and the order of the blocks all stay exactly as they are. That keeps this a pure rename with no behavioral risk.

These are local variables, so no other code should need to change. Still, I'll check the rest of this method for any later use of the old names before building. A test doesn't need new expectations, only confirmation that nothing moved. With distinct levels for each view, each label should get its own level. A level of 0 should leave its label untouched. On a 32-bit platform, the two 64-bit labels should get no "SP" text at all.